The StructTree struct code still builds its data-access requests with older result-set modifiers such as NoCommandTimeout. The dimension lookups, and the other queries in this area, should use the supported modifier set so that all requests are made the same way.

The dimension lookup builds a CDALRequest that asks for the id and guid columns of tables.Dimensions. When there are no join criteria it targets the table directly. Otherwise it passes a null table and dataset together with joinCriteria. Both branches pass ResultSetModifiers.NoCommandTimeout before DALFExec.ExecuteCmd runs the request. The same sweep touches requests in other files that use Top1, OneResult, Unreplicated, ByTableOrderByAuditDate and AppendLastJoinRead. It also renames operators and logic values (Is, Disyunction, GreaterThanOrEqualTo) and DataState.FullFilled. So this looks like a move to a reduced, renamed DAL surface rather than a local fix.

I switch both branches to ResultSetModifiers.DataReader so they stay identical. I don't OR it with NoCommandTimeout, the way Distinct is combined elsewhere, because the goal is to stop relying on that modifier. The catch is that the unlimited command timeout probably goes away, so a slow dimension query may now hit the default timeout. That needs checking. I also still need to check how dalResult is read after ExecuteCmd, in case the reader-style result changes access. A test should cover both the direct and the joined branch and confirm that matching dimensions still return their id and guid.